The impersonation helper in AgentSetup declares its token impersonation-level enum under the unclear name `ImpersonationLevel2`. Readers cannot tell what it represents or how it maps to the Windows security impersonation levels. It should carry a descriptive name, with no change in behaviour.

Right now the class declares a private enum, `ImpersonationLevel2`, whose members start with `Anonymous` and `Identification`. It is cast to int and passed as the impersonation level to `DuplicateToken` after `LogonUser` succeeds. The name says nothing about its purpose, and the trailing "2" suggests a clash workaround without explaining it. I'm renaming it `SecurityImpersonationLevel`, which tracks the Win32 SECURITY_IMPERSONATION_LEVEL concept the values stand for. I'm not switching to `System.Security.Principal.TokenImpersonationLevel`, because its numbering starts with None, so the cast values would shift. I'm also not using a bare `ImpersonationLevel`, which is probably the clash the "2" was avoiding.

The member order stays as it is, so `Impersonation` keeps the same integer value and the `DuplicateToken` call behaves the same. I'm also dropping the extra parentheses around the cast. Because the enum is private, other references should all be in this class, but I still need to look for any other uses of the old name before renaming. A check should confirm the project builds and that impersonation still duplicates the token at the same level.